Reopening a saved offer (price quote) misbehaves because its loaded detail rows lack the count and second-unit columns that the offer screen and shared detail code expect. Offer details should load with the same column shape as other documents, so that saved offers reopen and edit cleanly.

This details query is shared across document tables through `table` and `key`. When `bill` is true it builds `det_serial`, `det_color` and `det_motor` from `bill_details_serial`. Otherwise it fills those three with nulls. The `offer_details` table probably has no `det_count` or `det_unit2` column of its own. Bill detail tables probably do, so they reach the result through the selected detail columns. As a result, an offer's details `DataTable` lacks columns that grid bindings or later row reads probably refer to by name, and reopening an offer likely fails or shows missing fields.

I keep the fix narrow. In the non-bill branch, only when `table == "offer_details"`, I add `null as det_count,null as det_unit2`. I do not change the schema, and I do not patch every form that reads those columns. Other non-bill tables may already carry those columns, and adding the aliases to them too could produce duplicate column names, so the condition stays limited to offers. The trailing space before `from` must still be there in both cases. I still need to check whether any save path writes `det_count` or `det_unit2` back into `offer_details`. A test should load a saved offer's details and assert that both columns exist and are null, and that bill loading is unaffected.